Opening a patient from this control sends the folder to PatientFolderSubPageType.Default, while other entry points each use some other tab. Patients should land on one consistent start page, Home, wherever the folder is opened from. The control should also build cleanly against the current helper names.

OpenPatient raises the open-patient event with the patient id (a null id becomes 0 through GetValueOrDefault) and PatientFolderSubPageType.Default. The person label, the new-patient flow and the event manager's default argument each pick a different tab, so a user's starting page depends on where they clicked. I want every caller to pass PatientFolderSubPageType.Home. Relying on the optional parameter's default would not work here, because this call also passes primaryCode and null positionally after the tab, so Home has to be passed explicitly. The remove-on-open behaviour still acts on the current selection, not on the passed id, and I leave it alone.

In the right-click handler, the fully qualified Dorvolor.Client.Helpers.VisualWalker can become plain VisualWalker. That probably needs a matching using directive, which I still have to check. The old enum member names also need a search across the project so they are not left stranded. A test should confirm that OpenPatient raises the event with Home as the initial tab, and with patient id 0 when none is given.